Each package's test class carries its own copy of the same script-running helper, and the copies have drifted: some normalise line endings in the captured output and some do not. Script runs in tests should behave one way everywhere, so that output comparisons are consistent across platforms and a fix lands once.

StorageTests.Run builds a StringWriter and runs "import KScript.Storage" plus the script through an Interpreter on KScriptHost.ForText with PackageRegistry.Default, at a path under Home. It maps a KScriptException to exit code 3 with the message after the output, and returns the trimmed text. Near-identical bodies sit in the Math, Net, AI, Terminal and IO tests. Storage and Math skip ReplaceLineEndings("\n"), so on a platform with CRLF newlines their multi-line expectations would probably compare differently from the others.

I mean to move the shared body into one internal static helper in the test project that always normalises to "\n" and then trims. Terminal needs its own host with piped input and a working directory, so the helper takes an optional factory that builds the host from the output writer rather than fixing ForText. Each class keeps its own Run signature, so no test call sites change. IO still creates its folder and returns it. Storage keeps its Home path. Existing Storage tests with multi-line output should still pass once output is normalised.